When a pixel is blended onto the image, its alpha is applied the wrong way round. An opaque pixel leaves the output alpha as it was, and a transparent one pushes it toward full opacity. Drawn pixels should make the result more opaque in proportion to their own opacity, and fully transparent pixels should leave it unchanged.

The blend step computes normalizedInputAlpha from inputAlpha and uses it to interpolate each colour channel. Per its comment, alpha 255 replaces the colour and alpha 0 leaves it alone, which is correct. The alpha channel is handled on its own. It adds 255 minus inputAlpha to outputAlpha and caps the result at 255. That treats the input's transparency as coverage, so an opaque stroke never raises output alpha, while a fully transparent one makes the pixel opaque even though its colour is untouched.

I'm making alpha match the colour rule. I'll add inputAlpha itself, keep the Math.Min cap at 255 so the byte cast can't wrap, and rewrite the comment. A full source-over formula would also be defensible, but the simple capped sum keeps the existing style of this function.

Tests should check three cases:
- An input alpha of 0 leaves both colour and alpha unchanged.
- An input alpha of 255 replaces the colour and saturates alpha.
- A mid value such as 128 on alpha 200 caps at 255.

Callers or other files that depended on the inverted behaviour probably need a look.